The registry helpers leak handles and can crash. Every GetValue, SetValue and DeleteValue call opens a registry key and never closes it. Walking a path of several subkeys also leaves each intermediate key open. Code that reads or writes settings often slowly piles up open handles for the life of the process. Separately, opening a multi-level path where a middle key is missing throws a NullReferenceException instead of just reporting that the key is not there. Registry access should release every key it opens, and a missing path should come back as null rather than as an exception.

Today the path-walking OpenSubKey helper starts at global_root_key and calls OpenSubKey for each name in subkeys, one after another. OpenSubKey returns null when a key does not exist. So if any key before the last one is missing, the next pass calls a method on null and throws. I want the loop to stop as soon as key becomes null, so the method returns null. Callers already have to handle a null result when the final key is missing, so stopping early gives them the same result with no new case to handle.

The CreateSubKey path walker has the other problem. Each CreateSubKey call returns a new open RegistryKey, and the loop overwrites key without closing the one before it. Every intermediate level leaks. The fix is to keep the previous key in a local and close it after its child has been created. The exception is global_root_key itself: the caller passed it in and keeps owning it, so the helper must not close it. That is why the close depends on the parent not being global_root_key, and not simply on whether it is the first pass. Only the final key, which the caller receives, stays open.

The six GetValue, SetValue and DeleteValue wrappers each get a key from CreateSubKey, use it once, and drop it. Wrapping each in a using block disposes the key when the call finishes, and also when GetValue or SetValue throws. A try/finally would do the same job, but using is shorter and says plainly that the key lives only for that one call. Returning from inside the using in GetValue is fine, because the value is read before the key is disposed. Other callers of the two path helpers elsewhere in the project probably also hold the returned key without closing it, and those still need a look.

Tests should check that OpenSubKey with a path whose middle key is missing returns null and does not throw. They should check that values written with SetValue under a multi-level path can be read back with GetValue, and that DeleteValue removes them. They should also check that global_root_key is still usable after a helper walks a multi-level path from it, since the helper must not close the key the caller owns.